Location requirements on cards only look at the tile's terrain tags, so tags carried by entities standing on the tile are ignored. A worker's Build Farm can therefore be offered again on a tile that already holds a tile improvement. Location requirements should also see entity tags.

Today the CR_Location branch takes each target location, reads its terrain type, and counts the tag as present only when the terrain exists and has it. A "-Tag" requirement fails only when that terrain check matches. Things like tile improvements probably live as entities on the location, not as terrain, so a "no improvement here" style requirement never sees them. I'll keep the per-location loop and the reversed logic as they are, and widen the "has" test: it is true when the terrain has the tag or any entity on the location does. Because && binds tighter than ||, a location with no terrain still gets its entities checked. I still need to confirm that ALocation offers an entity-tag query such as HasEntityWithTag, or add one. The comment should say that "-Tag" now means neither the terrain nor any entity has it.

A test should place a worker, give the player one available farm and two improvement points, and play Build Farm once. It should then confirm that exactly one tile-improvement entity sits on the field. A second CanPlay must return CPR_NoValidChoices, and the points must drop to one, not zero.